When an app removes an element and disposes its system view (such as a web view), the input management still keeps that view in its list and keeps repositioning it. A disposed view should drop out and never be moved again. The other system views must keep tracking their elements' layout normally.

Today the layout loop in EingabeVerwaltung walks `_ansichten`. For each entry it works out the position from the element's bounds, its visibility and its intersection with the window. It then calls SetzeLage when something changed. Nothing in that loop notices that the app has already disposed the ISystemansicht, so a disposed native view can still get SetzeLage calls. I want the view itself to report its state, so I'm adding an `Entsorgt` property to ISystemansicht. The loop then removes such entries in place with `RemoveAt(i--)` and moves on. Relying only on the element leaving the tree is not enough: the app owns the view's lifetime, and an element that has been detached just counts as hidden, not gone. Every implementation of ISystemansicht, including the test doubles, probably needs the new property too.

The test puts two elements side by side. It creates a web view on one and a media view on the other, and lets them settle. Then it removes the web view's element, disposes the web view and shifts the remaining element's margin to 120. It asserts that the media view's `Lage` becomes (120, 0, 80, 100). This checks that removing an entry mid-loop doesn't skip the following view and that updates still reach it.